The integer two-component vector used all over the Jemboree game code (board sizes, tile and jem board positions, cursor positions, sprite-sheet frame grids, particle emitters) is called `SVector2`. The name does not say clearly that it holds whole-number coordinates, and it sits next to the float `Vector2`, so it reads as unclear. We want the type to be known everywhere as `IVector2`, with no leftover references to the old name. The game must build and behave the same: board setup, jem placement, cursor movement and sprite frames must not change.

Right now the board class stores `TileCount` as an `SVector2` and takes `boardSize` as one in its constructor. Each `Jem` keeps its `BoardPosition` as an `SVector2`. Every sprite sheet is built with an `SVector2` frame grid, such as (4, 3) for the blue square, (3, 3) for most other jems, and (1, 1) for tile images. The Zen and TimeAttack starter layout places thirty-two jems by hand, and each one gets a `new SVector2(x, y)` that matches its `Tile[x, y]` index. The three-argument `Jem` constructor passes `new SVector2(-1, -1)` on to the four-argument one, which marks a jem that is not yet on the board.

Nothing here is broken in behaviour. The problem is the name. Only the type identifier needs to change. The constructor arguments, the coordinate values and the frame-grid sizes should all stay exactly as they are. So this is a mechanical rename across every use site, not a redesign.

I could make the old name an alias of the new one with a using directive, or keep `SVector2` as a thin obsolete wrapper. That would shrink the change, but then two names would refer to the same concept, and the confusion we want gone would remain. Spreading an alias into every file is also no cleaner than editing the references. I'm doing a full rename so that `IVector2` is the only spelling. The definition of the type itself probably lives in a shared engine file, which I still need to look at and rename in step with this.

The rename reaches well beyond this file. The controller's `BoardSize` field, its constructor parameter and its load-from-data path all use the type. So does the placement-group `bufferV` switch, including its parameterless default case, and so does the jem it builds from `Cursor.BoardPosition` plus `bufferV`. The cursor's `BoardPosition` field changes, along with its sprite sheet and its `ChangePosition` parameter. On the title screen, `AnimatedImage` and `ParticleEmitter` take the type as the frame grid. The signatures of `SpriteSheet`, `AnimatedImage` and `ParticleEmitter` also have to accept the new type, and those probably sit in files I still need to edit. I'll search the whole solution for any remaining `SVector2` so nothing is missed.

There are a few semantics I must keep. The renamed type needs a parameterless constructor, because the default branch of `bufferV` uses one. It needs a two-integer constructor. It also needs writable `X` and `Y`, because `ChangePosition` does `BoardPosition.X += change.X` directly on the cursor's field. If the type is a struct, that in-place update still works on a field, and a pure rename changes none of that. The load path builds the size from `data.BoardSizeX` and `data.BoardSizeY`, and those must still fit the constructor. The -1, -1 sentinel has to come through unchanged.

The first check is simply that the solution compiles with no remaining reference to the old name. Beyond that, a test should confirm a few things. After a Zen or TimeAttack board is created, each starter jem's `BoardPosition` equals the tile index it sits in. A jem built with the three-argument constructor reports (-1, -1). A cursor that starts at (3, 3) and applies a change ends at the summed position. Finally, sprite sheets still split into the same frame grids, so the animations pick the same frames as before.